The generated On.RoR2 hook wrapper for BodyAnimatorSmoothingParameters gives modders no way to attach a handler to its static initializer or its parameterless constructor. We need events for both that register and unregister handlers for the right game member. This should look the same as the other hook wrappers being extended now, so mods can hook any of these types in one consistent way.

Right now the wrapper declares the hook_ctor delegate, with orig_ctor for the original call and hook_cctor alongside it, but nothing connects a handler to the game member. A modder has to find the MethodBase by reflection and call HookEndpointManager on their own. I'll put a nested static class, Manager, inside the wrapper, with two events, cctor and ctor. Each event's add and remove accessors forward to HookEndpointManager.Add or Remove, typed by the matching hook delegate. This follows the layout going into Billboard, BlastAttack and BlurOptimized, so the wrappers stay uniform and can come out of one generator rule rather than being written by hand.

Finding the target takes some care. The static initializer is reached through typeof(RoR2.BodyAnimatorSmoothingParameters).TypeInitializer. The constructor comes from GetConstructor with Public, NonPublic and Instance binding flags and Type.EmptyTypes, so it matches only the parameterless overload even if it is not public. TypeInitializer can be null when the type has no static constructor, so it is probably worth checking how HookEndpointManager handles a null target. A test should add and then remove a handler for each event, confirm the resolved members are not null, and confirm that removing the handler really detaches it.